When the tracker sends a custom notification letter, it writes a history fact describing that letter: its receivers, sender name, subject, body and attachment names. These statements are still marked with the old "assert" operation kind. The rest of the platform now treats a changeset item as either an addition or a removal, so these statements no longer fit. The letter history should be recorded as plain additions, like any other newly written facts. Sent letters then keep showing up correctly in an object's history, and the tracker stays in step with the core changeset model.

WriteHistory builds a list of ChangesetItem entries and passes it to context.AddHistoryFact under HistoryManager.Names.HistoryLetter. It makes one entry per receiver and one per attachment name. It also makes single entries for the sender name, the subject and the body. Every statement hangs off letterId, and every entry is tagged ChangesetItem.OperationType.Assert. The core code now reasons about changesets in terms of additions and removals. The full-text handler, for example, treats a Remove of the type predicate as a deletion. So these letter statements should probably carry the Add operation instead. Otherwise anything downstream that branches on the operation kind may ignore them or misread them, and that may include the history processing. I still need to check whether Assert remains in the enum at all, or whether this code currently fails to compile.

The fix is to switch the operation on all five kinds of entry to OperationType.Add and leave everything else alone. The statements themselves stay the same: the subject, the HistoryManager.Names predicates, and the literals produced by Literals.ResolveLiteral. So does the single call to AddHistoryFact. I considered wrapping the letter data in a different structure, or writing the facts through some other path. But the letter facts really are new statements about a fresh letter node. Marking them as additions describes them exactly and keeps the history format unchanged for readers.

The edge cases carry over as they are. With no receivers or no attachments, the Select yields nothing and AddRange adds nothing, as before. Null or empty sender, subject or body values still go through ResolveLiteral exactly as today. I am only changing the operation tag, so any behaviour there does not move.

I also need to search the tracker project for any other OperationType.Assert usages and convert them the same way. Code that reads history letters back and filters on the operation kind needs a look too. A test should send a custom notification with two receivers and one attachment, then read the object's history. It should find a HistoryLetter fact whose changes are all Add items, covering both receivers, the sender name, the subject, the body and the attachment name. It should also check that the letter is listed in the history where an existing reader expects it.